With devicesRelativeToHmd turned on, both hands and every tracker render at the headset's position. They do not keep their real offset from the head. The controllers end up stacked inside the camera, so hand-based interaction breaks whenever the HMD is moved or driven on its own, for example with head position tracking off. Each device should sit at the HMD's transform plus its tracked offset from the head node, rotated by the rig's yaw as before.

In the devicesRelativeToHmd branch, the left hand, right hand and trackers all get their position from nodePosition + (receiver.Hmd.transform.position - nodePosition). The two nodePosition terms cancel, so every device lands exactly on the HMD transform. The RotateAround call after it pivots about that same point, so it cannot move the device away either. The intent is clearly "HMD position plus this node's offset from the head node". The offset must be measured against the head node's tracked position, not against the node itself. nodePosition is reused for every node in the loop, so by the time a hand is handled it no longer holds the head's value.

My fix is to copy nodePosition into a separate headPosition right after the head node has been read, before the per-device loop. Each device then becomes nodePosition + (Hmd.position - headPosition), and the existing yaw RotateAround stays as it is. All three sites need the same fix so hands and trackers agree. I still need to check what nodePosition holds at that point when the head isn't tracked this frame, since a stale or default value would skew every offset. A test should set devicesRelativeToHmd with trackHeadPosition off and place the Hmd at a known local position. It should then feed node poses and assert that each hand and tracker sits at the HMD position plus its offset from the head, not at the HMD itself.